When the player locks onto a pet and the server then reports that pet's HP/MP change, the target-info view throws instead of just updating. The target bar only has layouts for a player, a monster or an NPC, so a pet has no target component to refresh. The pet's property change should still be applied and nothing should error. A regression test should cover this locked-pet case.

In RoleInfoView, OnHpMpUpdateTarget calls comTarget.UpdateHpMp(prop) without any check. The target bar only knows three kinds of target: player, monster and NPC. So when the locked target is a pet, comTarget is probably never set. An HP_MP_CHANGE for the pet then dereferences null and the handler throws. Once it throws, the rest of the handler is skipped, including the target-buff reset that runs when the previous value was 0 and the code is Attr_CurHp. I don't want to add a pet layout to the target bar; that is a feature, not this fix. The narrow fix is a null-conditional call, comTarget?.UpdateHpMp(prop). With it, a pet target simply skips the bar refresh and the rest of the handler still runs. I still need to look at where comTarget is assigned to confirm that pets really leave it null, and whether other handlers in that view use it the same way.

For the test, I bring a pet into the world through OBJ_APPEAR with ObjType.Pet and a pet index, an appearance, and property code 11 set to the hero's id as its owner. I lock it through AISearchTargetModel.OnClickChar and assert that GetLockTarget returns the same entity. Then I push HP_MP_CHANGE with CurMP 40 and assert that Attr_CurMp on its ComProperty reads 40. That checks the property is still applied and the push doesn't blow up. At the end I clear the target and push OBJ_DISAPPEAR so the state doesn't leak into other tests.